The UI test classes each carry their own private copies of the same helpers. Two classes each have a reflection-based way to call a control's protected On… methods, and the copies do not match. Two classes also have their own code to select rows in a list the way a click does, and two have their own code to start the FTP test server script. On top of that, the upload and download tests repeat the same right-click-menu and drag-drop steps almost line for line. I want the transfer tests to use one shared way of driving controls, and I want their repeated steps shortened. The tests must behave exactly as they do now.

Right now the transfer tests have a private Raise. It looks up a non-public instance method by name with GetMethod and calls it with one event-args argument. They also have a private Choose, which sets Selected on the list items whose text matches the given names and then raises OnMouseUp with a left-button MouseEventArgs, the way a click in the list does. The window-job tests keep their own Raise. That one looks up the method by name and by the argument's type, then pumps the host. They also keep their own Pick, which does the selection loop itself before raising OnItemActivate or OnMouseUp. So there are two versions of one idea. The lookup in the transfer tests takes only a name, so it would probably fail as ambiguous if a control ever had two overloads with that name. Only the typed version handles overloads.

The window-job tests are moving onto a shared helper, Steps. It offers Invoke for calling a protected handler, plus Choose and Activate for lists. TestHost is also gaining a public StartServer that both its own setup and the window-job tests can call. The transfer tests should follow. I will delete their private Raise and Choose. Each Raise call becomes Steps.Invoke: OnItemActivate when the remote folder is opened, OnClick on the pictures, and OnItemActivate inside the Run that waits for the opened file. Choose stays called unqualified. That probably resolves to the shared helper, since Steps looks like a module whose members can be reached without a prefix. I still need to confirm the calls bind there, and that the shared Choose still raises the left-button mouse-up that the old private one raised. The form reacts to that event, not only to the Selected flag. The old helper used coordinates 1,1. Whatever the shared one uses should not matter, but I will check.

Then there is the repetition. The upload and download tests each select d.bin, raise a right-button OnMouseUp at 5,5, and then in a Run click the first item of the context menu, close the menu and wait for the file. I will fold that into a private ByMenu that takes the list, its menu, the item name and the wait condition. Both tests also build a DragEventArgs with copy effects at 5,5 and raise OnDragDrop on the opposite list inside a Run. A private Drop that takes the target list, the DataObject and the wait condition covers three calls: the text-tagged upload and download drops, and the file-manager folder drop.

I am keeping the menu click and the close inside the same Run, as they are now. Run fires the action on the UI thread once things are ready, and the menu has to be open by then. Splitting those steps would change the timing. The drop for e.bin still depends on e.bin being chosen first in the source list. So Choose stays a separate call before Drop and is not folded into it, because the drop itself carries only a tag and no file name.

Once Raise is gone, the reflection import in this file may no longer be used. That still needs a look, since other code in the file could use BindingFlags. The Open helper also uses Choose and the activation to reach the remote folder, so it goes through the same shared path.

No new tests are needed. The existing ones already check the behaviour: c.bin, d.bin and e.bin arrive on each side with the right contents, the dropped folder lands as drop/in/f.bin with "phi" in it, and e.bin shows up in the refreshed list. If those still pass, the shared helper is driving the controls just as the private copies did.